The build claims "scripting" in its product only because the id is appended by hand. No module actually carries it, so there is no place where script elements or an addScript command are defined. Scripting should be a real module that this build ships, just as Civil is.

Right now `Program.Modules()` returns only the Civil module. `Program.Product` builds the module id list and then tacks a literal "scripting" onto the end. The hello reply and the scripting gate read the product, so they report scripting even though nothing registers it. The script class and the `addScript` command have no owner. I want scripting to be an ordinary `IZensarenModule`, with id "scripting", that registers its class and command. `Modules()` lists it next to `CivilModule`, and `Product` then just maps ids with nothing hard-coded.

The other option is to keep the literal and register the script pieces somewhere else. That leaves two sources of truth. Whether a build has scripting should follow from which modules it includes, so a build without `ScriptingModule` would honestly lack it. That case matters for testing, so the test `Engine.Start` should take an optional modules array and default to `Program.Modules()`. Tests should check that script.status and script.run still work with the default modules. It is probably also worth checking that the gate closes when the module is left out, though the gate's code still needs a look.